The player counts as grounded while falling or jumping over empty space, because the ground checks report ground even when nothing lies below. Only an actual collider within the allowed distance should count as ground, so jumping and landing behave correctly.

Both ground checks, the right-side one and OnRayGroundLeft, cast an unbounded ray down from an offset point and return true whenever raycastHit.distance <= rayDistance. When the ray hits nothing, Physics2D.Raycast returns an empty RaycastHit2D with distance 0. That always passes the check, so the player reads as grounded in midair. I will require raycastHit.collider != null before comparing distance. I could pass rayDistance as the max distance to Raycast, but the explicit collider check keeps the unmasked, unbounded cast and still makes the miss case plain.

The same pattern exists in PlayerController1's two helpers and needs the same guard. Its grounding debug ray also uses hit.distance where hit1 is meant. A test should cover three cases with the default rayDistance of 0.6: no collider below gives false, a collider within 0.6 gives true, and one farther away gives false.